When a `CharacterMotor2D` or `PlantHybridRuntime` sits on a parent object rather than on the same GameObject, this hybridization component can end up holding a dead or missing reference instead of finding the parent's one. Both references should reliably resolve from the object itself or its parents.

Right now, when `motor` or `plantRuntime` is null, I resolve it with `GetComponent<T>() ?? GetComponentInParent<T>()`. These are Unity objects, and `??` does a plain reference check. It skips Unity's overloaded `==`, which treats destroyed objects and the editor's placeholder "missing component" objects as null. So if `GetComponent` hands back one of those fake-null objects, `??` takes it as a real value. The parent lookup never runs, and the field keeps an unusable reference that later code probably trips over.

The fix is to assign the `GetComponent` result first and then test it with an explicit `== null`, falling back to `GetComponentInParent` only in that case. That keeps the same order: self first, then parent. I considered the `?.` or pattern-matching forms, but they have the same plain-reference problem, so I'm avoiding them. The outer `if (motor == null)` guards already use Unity's equality, so they stay as they are. The attack re-query that comes after this is a separate concern.

A test should put each component only on a parent. It should then check that both fields resolve to the parent's instance, and that a component on the object itself still wins.